The IObjectDisplay2 wrapper cannot be extended with hand-written members in a separate source file, because the class is sealed off to one declaration. Its marshaler also casts the managed object to an IIObjectDisplay2 under the Wrappers namespace instead of the public Autodesk.Max interface. That cast fails or names the wrong type. Wrapping IObjectDisplay2 should build and marshal through the interface callers actually hold.

Right now IObjectDisplay2 is declared as a plain class deriving from Autodesk.Max.Wrappers.BaseInterface. Its constructor hands the native pointer and the owning flag to that base. MarshalManagedToNative checks for null, casts the incoming object to Autodesk.Max.MaxSDK.Graphics.Wrappers.IIObjectDisplay2, and passes it to __ConvertToUnmanaged. The public interface that managed callers implement is probably Autodesk.Max.IIObjectDisplay2, not a type in the Wrappers namespace, so this cast points at the wrong place. Sibling wrappers have the same problem: IMeshDisplay2 should also go to Autodesk.Max, while IDisplayManager, IDisplayCallback and the others belong under Autodesk.Max.MaxSDK.Graphics. I fix the qualified name inside the cast and leave the null check and the IntPtr.Zero fallback alone.

I also make the class partial. Extra members can then live in a companion file instead of being pushed into this wrapper. Marking the class partial changes nothing unless another part exists, so it costs nothing. I still need to confirm that the __ConvertToUnmanaged overload accepts the Autodesk.Max interface type, and that no other spot in this file or its callers names the Wrappers-qualified interface. A test should pass a managed IIObjectDisplay2 implementation through MarshalManagedToNative and check that it returns a non-zero pointer. It should also check that null still gives IntPtr.Zero.